The broker model classes (BrokerPosition, BrokerOrder, BrokerTrade) and nearby types use unreadable symbol names for their base class and for the market-definition helper that builds symbol ids. This makes the code hard to read and maintain. These references should use meaningful, descriptive type names.

BrokerPosition derives from a base type called 낷냸. When it builds SymbolId from ExchangeId, ContractId and MarketId, it calls 낷남.낿. These names say nothing about their role. The id builder is probably the one in LorneRix.API.REST.Contracts, where a comment refers to the same 낷남.낿 name and where 낿 forwards to BuildId. BrokerOrder and BrokerTrade share the same base, so the rename has to cover all of them together. SymbolSubscription and ChartResponse carry similar opaque type references.

I am pointing the references at the readable types, BrokerItem as the base and MarketDefinition.낿 for the id. I keep the 낿 method name because that alias already exists on the contracts side, and changing it would spread the edit further than needed. The file needs a using for LorneRix.API.REST.Contracts. Behaviour should not change. A test should check that PositionId and SymbolId come out exactly as before for a given exchange, contract and market.